When an amount-only redeem order has no price set yet (a zero price), the code that estimates its units divides the amount by that price. In the transaction details view this gives Infinity or NaN for the modified units and the holdings. Until the price is known, such an order should count as zero units, so holdings and values stay sensible.

The order-holdings loops, in both the overload with a folio and the one without, use nUnits when it is nonzero. Otherwise they add nAmount / nPrice rounded to four places, with no check on the price. TransactionDetails does the same in the branch with no close flag: if Units is not positive but Amount is, it sets dblModifiedUnits to Amount / Price, and its own comment admits that a zero price gives Infinity or NaN. A pending amount order stored with nPrice = 0 therefore poisons the totals. I'll guard the amount branch with a price greater than zero in all three places. An unset price then just leaves the holdings unchanged and the modified units at their earlier value. Counting such an order as zero units is better than failing, because it should not block the page.

The test reuses the existing amount order. With its price set, the details should read 50 modified units, 70 holdings and a value of 1400. After its nPrice is zeroed in tblTransactionRequests, they should read 0, 70 and 1400. The test also checks that the redeem count is still two.